Casting Mystic Fog throws a null reference error when the target tile has no unit on it, or when that unit is gone by the end of the cast. The fade-back and alpha reset on the caster should still finish cleanly whether or not a target unit exists.

After DamageManager.ExecuteSkill runs, the coroutine starts a fade on the caster and then, without any check, starts a fade on targetUnit and reads its CanMoveOrAttack to pick white or gray. After waiting for the caster's animation and a quarter second, it sets alpha to 1 on both. If targetUnit is null, because the skill targets an empty tile or the unit is destroyed during the skill, both of those accesses throw. The coroutine then aborts, and the caster's alpha reset never runs either.

I'll wrap both targetUnit uses in a Unity-style truthiness check. That catches real null and also destroyed objects, which a plain reference comparison might miss. The caster's fade and SetAlpha stay unconditional. Guarding each use separately rather than returning early keeps the caster cleanup intact. A test should cast on an empty tile and confirm there is no exception and the caster ends at alpha 1.